SaveStates keeps making a local Transform copy of this.gameObject.transform, named gamObj, just to read or write the player's position and rotation. In the new-game branch that local is never used at all. The extra indirection and the odd name make the save and load code harder to read, and dead locals add compiler noise. Clean these spots up so the component reads and writes its own transform directly. The save file format and the load behaviour must stay exactly as they are.

In three places SaveStates declares a local named gamObj that holds this.gameObject.transform. In the new-game branch under NewGame.NewGameState, the local is declared and never used. The StreamWriter there writes to the file without it, so it is dead code and probably draws an unused-variable warning. At the end of the load path, gamObj is used once to set position and once to set eulerAngles, after every value has parsed. In SaveGameBlock it is used for the three position components and the three euler components that go into the file.

A MonoBehaviour already exposes its transform through the transform property. It points to the same Transform as this.gameObject.transform, so going through gameObject adds nothing. I'll delete the unused local in the new-game branch and replace the other two uses with transform. I could keep a cached local in SaveGameBlock to avoid the repeated property access, but it is six reads on a save action, not a per-frame path, so it isn't worth the clutter.

The order of the WriteLine calls must stay the same. That means level index, the saved flag, position x, y, z, then euler x, y, z, then PickUpItem.i and the rest. The loader parses the file by position, so any reordering would break existing saves. On load, the transform must still be assigned only after all values have parsed, so a parse failure still leaves the player where the scene placed it. A test should save, reload, and confirm the position and eulerAngles round-trip. It should also confirm that a file from before this cleanup still loads the same way.